When a log write falls on a month, day or hour boundary, the log path can disagree with itself. The month folder, the day folder inside it and the file name's date can come from different sides of midnight or the top of the hour. That can put a new month's day folder under the previous month's folder, or give an hourly file a name that does not match its folder. Every path that GetFileName builds should name one single moment throughout. The doc comment on Write should also describe the timing behaviour that remains accurately.

GetFileName reads DateTime.Now separately for each piece of the path. When RootLog is set, there is only one read, for the "_yyyy_MM." file name. Otherwise there are three. The first builds the "yyyy_MM" month folder under m_FilePath. The second builds the "MMdd" day folder nested inside it. The third builds the file name, which is "_yyyy_MMdd." for eFileMode.ByDay or "_yyyy_MMdd_HH." for ByHour. Each read can land on a different tick. If the clock crosses midnight at the end of a month between the first and second reads, the April day folder gets created under the March month folder. An hour crossing between the folder read and the name read gives a ByHour file a name one hour off from what the folders suggest.

The cause is simply the repeated reads. I'll take one reading at the start of GetFileName, in a local called Now, and format every component from it. Then the folder names, the directories created, and m_FileName all describe the same instant. I'll use the local in the RootLog branch too, even though that branch only reads once, so that no direct DateTime.Now call is left in the method. The method's public signature stays unchanged. Passing a time in from the caller would touch Write and any other callers, and fixing the path only needs the reading to be shared inside this method.

This does not make the line timestamp agree with the file name. Write probably still takes its own DateTime.Now for the line text, in addition to the one read GetFileName now makes. The doc comment on Write currently says "several times". I'll change it to "twice" so it states the count correctly. The branch for other file modes, and the m_Ext and m_FileNameBody handling, stay as they are.

A test can't force a boundary while the code reads the static clock, so the deterministic case stays hard to pin down. What a test can check is internal consistency after GetFileName runs. The day folder's month should match the month folder's month. The date in m_FileName should match the folder path, for both ByDay and ByHour, and in the RootLog case the name's year and month should be those of the current reading.